When the current axes-variable worksheet changes, the view model unhooks its list and per-sheet handlers with an inline copy of logic that also lives in a private helper. That helper additionally disposes every sheet and clears the list, which the worksheet switch must not do. I want a single shared routine that only detaches handlers.

Right now the setter for the current worksheet first checks that AxesVarWorkSheetList is not null. It then removes AxesVariables_CollectionChanged from the list and AxisVariableModel_PropertyChanged from each sheet, and the comment there says the sheets stay in the list undisposed. Further down, CleanAxesVariableViewModels repeats that same unsubscription but also calls Dispose on each sheet and Clear on the list. So the two copies share most of their code, but the helper's extra teardown means the setter can't just call it. That is why the logic is duplicated.

I plan to strip the Dispose and Clear calls from the helper and rename it DetachAxesVariableViewModels, since it will only detach handlers. The setter will then call it in place of its inline block, so the code matches the comment. I'm keeping the null guard inside the helper. Any other caller of the old CleanAxesVariableViewModels relied on disposal and clearing, so I still need to check for callers and decide whether they need a separate teardown path. A test should switch worksheets and confirm the sheets are still in the list, are not disposed, and no longer raise property-change handling into this view model.